The level-of-detail check for constructs is hard to read because its locals have meaningless names. The camera's forward direction is called `vector`, the offset from camera to bounding-box centre is `rhs`, and the field-of-view scaling factor is `num`. That factor feeds all three LOD threshold comparisons, so anyone tuning those comparisons has to work out what each name stands for. I'd like these names to say what the values mean. LOD selection, the angle and distance values, and the threshold behaviour must not change at all.

The method takes the camera position and computes the camera's forward direction by rotating `Vector3.forward` by `cameraData.Rotation`. It then takes the offset from the camera to the bounding-box centre. `Angle` is the angle between those two vectors, floored at 1. `Distance` is the shortest distance from the camera to the box, also floored at 1. Next it divides the current camera FOV by `_controlOptions.Fov`, and multiplies `Distance` by that ratio in three places. The result is compared against half of `HighLodReenterDistance` for High, against the full `HighLodReenterDistance` for Standard, and against `LowLodDistance` for Low. With the locals named `vector`, `rhs` and `num`, it is hard to see that each of these comparisons is a zoom-adjusted distance and not a raw one.

I'm only renaming locals, to `cameraForward`, `toBox` and `fovRatio`. I'm not pulling `Distance * fovRatio` into a separate variable or property. It would read better, but it could change how future edits treat `Distance` as the stored value, and I want this change to be purely a matter of naming. The existing comments already explain the flooring and the FOV scaling, and they still fit the new names. The same kind of tidy-up is going into the debris buoyancy, muzzle-flash and sound helpers at the same time.

Since behaviour must stay the same, a test should fix the LOD outcome at boundary points. Use a distance just below and just above half of `HighLodReenterDistance`, and one just above `LowLodDistance`, each at a FOV ratio of 1 and at 0.5. Also check that a camera inside the box still gets an `Angle` and `Distance` of 1.